The `FileKey` member that holds a symbol's short name is called `tdc`, which tells readers nothing. Callers in the symbol cache use it for name matching and for a node's `Language`, so it should have a readable, descriptive name and reads that say what they get.

Two places in SymbolCache read `key.tdc`. The search loop does a case-insensitive `IndexOf` of the query `name` against it to decide whether to build a `SymbolHit`. The node constructor assigns it to `Language`. In both places the value acts as the key's short textual name, so I am renaming the member on `FileKey` to `ShortName` and updating these reads. I am leaving `ic4()` alone for now, because its meaning is less clear to me and renaming it is a separate job.

A rename must not change behavior. The null-conditional `?.` stays, so a key with a null short name still gives a false comparison and is skipped. The definition in `FileKey` and every other reader in the project need the same rename, so I still need to search for remaining `tdc` uses. Existing search tests should still pass unchanged: a case-insensitive substring match on the short name, and no hit when it is null.